The test scene helpers are duplicated across test files. ShooterLevel has its own collider-box and child-object builders. AchievementTests keeps private copies of a child builder, a GUI camera builder and a manager builder. MenuTests and ShooterLevel each build the tagged orthographic GUI camera by hand. The copies have already drifted: some set orthographicSize and some do not, and ShooterLevel's child helper returns a Transform while the others return a GameObject. I want one shared set of scene-building helpers that every test suite uses. A change to how test scenes are built should then happen in one place and not be repeated and slowly diverge.

Right now ShooterLevel exposes a public static Box that creates a GameObject with a given layer and position, plus a BoxCollider with a size and an optional trigger flag. It also has a Child helper that returns a Transform. MechanismTests leans on both. Its Part helper wraps ShooterLevel.Box, and the door, lift, jump-pad, platform, timed-entity and draggable-box tests build their triggers and solids with ShooterLevel.Box directly. The piston test uses ShooterLevel.Child for its Top and Bottom markers. Meanwhile AchievementTests has its own Child that returns a GameObject, and its own GuiCamera and Manager. MenuTests builds the camera inline and calls a local Child.

The root issue is that the general scene primitives sit inside ShooterLevel, a class about the shooter level, and in private copies per test file. Scene already serves as the shared test harness (Fresh, Run, Set), so that is the natural home. I'll move Box, Child and GuiCamera there, plus the Manager helper AchievementTests uses, and remove the copies.

The one real design choice is what Child returns. The Transform-returning version only has callers in ShooterLevel and MechanismTests. The GameObject-returning version is used heavily in MenuTests and AchievementTests, often chained straight into AddComponent. Returning a GameObject keeps most call sites as they are. The Transform callers just append .transform: the gun points in LaserGun, the gun holder, and the piston's Top and Bottom here. I also want an overload without a position, since BuildPlayer makes a "Model" child at the zero local position. That reads better as Scene.Child(player.transform, "Model").

For GuiCamera, the callers sit at different positions. ShooterLevel places its camera at x 1000 so the HUD stays clear of the world, while MenuTests and AchievementTests use the origin at z -10. So the position has to be a parameter. ShooterLevel and MenuTests both set orthographicSize to 5, but the AchievementTests copy never set it. I'll probably have Scene.GuiCamera set it to 5, which is also Unity's default for a new camera, so the achievement scene should see no change. Returning the Camera fits, because MenuTests assigns it to its Camera field and then needs the gameObject for KCamera and the tween. ShooterLevel likewise keeps GuiCamera and reaches the object through .gameObject.

In MechanismTests the edit is mechanical. Every ShooterLevel.Box becomes Scene.Box with identical arguments, trigger flags included, so colliders, layers and positions stay the same. The Part helper keeps its shape: it builds at Vector3.zero, reparents, then sets the local position. ShooterLevel.WallLayer, FloorLayer and Build stay on ShooterLevel because they are level concepts. While I'm in ShooterLevel I'll also move the small private Ray helper for RaycastCollider and use the shared one for the feet and head colliders. I need to check whether it belongs in Scene or is used elsewhere.

None of this should change behaviour, so the existing suites are the test. Mechanism, menu and achievement tests should all pass unchanged. What matters is that boxes keep their exact size and trigger flags, that the child objects land at the intended local positions under the right parents, and that the GUI camera is still found by its GUICAMERA tag and still orthographic. Any file still calling the old ShooterLevel.Box or ShooterLevel.Child will fail to compile once they are gone, so the build itself will find leftovers in the other files.